Several menu and social scripts are harder to read than they need to be. Locals have vague or misleading names, getters store into throwaway temporaries, and a value that is already text gets converted to text again. Tidy them so the code states its intent plainly, without changing what any screen or calculation does.

In LoadMenuData, the four getters GetDiffPictureName, GetDiffFramePictureName, GetDiffSpecialShowName and GetDiffButtonName each copy one column of StringList_SectionBtnPictureInfo (indices 1 to 4) into a local called Name and then return it. That temporary adds nothing, so each getter can return the indexed element directly. In the code that gathers SongIDs, the third column of StringList_Stage is passed through System.Convert.ToString before Split('|'). The element is probably already a string, though I still need to confirm its declared type. If it is, the string overload of Convert.ToString just hands back the same reference, so calling Split on it directly behaves the same. That includes a null entry, which fails at Split either way. If the element turns out to be typed as object, dropping the conversion would not compile, and I would keep it.

The same clean-up runs across other scripts. Meaningless names such as t1, t2 and t3, Button_ReceivePower on a label, detailScript3, and login_print_json become descriptive. Each rename has to reach every use in its scope, and the compiler will catch any I miss. Nothing should change at runtime. A test worth keeping checks that each getter returns the expected column, and that a pipe-separated SongID field still splits into the same IDs.